In the sacrificial floor, the field that drives the rising liquid is called `levelDiff`. The name suggests a difference between two levels, yet it holds the absolute liquid height being risen toward. It is set as (enemiesKilled+1)/sacrificesReqired, the scale clamps to it, and zero means "not rising". Anyone reading or tuning the fill logic can be misled into treating it as a delta. Rename it so the name says what it holds. The floor's behaviour must stay exactly the same.

Right now the field `levelDiff` is written in three places. On each kill it becomes (enemiesKilled+1)/(float)sacrificesReqired, and riseSpeed is derived from it by dividing by 0.5. It is reset to 0 when the demon is released and the liquid scale is zeroed. In the update loop, while it is above zero, liquid.localScale.y grows by riseSpeed * Game.deltaTime. Once y exceeds it, y is clamped to it and the field goes back to 0. So it is a target height with a "0 means idle" convention. It is never a difference, and the name works against the comments that already describe it as "the target level".

I am renaming it to `targetLevel` and updating every use, including the comment that mentions the old name. It is a private field, so no other class should reference it, though a project-wide search is cheap insurance. I considered splitting the idle sentinel into a separate bool. That would change control flow, and the sentinel already works because a real target is always positive once enemiesKilled is at least 0. A pure rename keeps the risk at zero. I am leaving riseSpeed's formula alone. It still makes every rise take about half a second from empty, not from the current height, but that is behaviour, not naming.

A test, if one is written, should pin down that the behaviour has not moved. After each kill the liquid scale should settle at (kills+1)/required. After release it should go back to 0 and stay there. Nothing else should change.